The dual-handle range slider does not work when it is vertical. Dragging converts the pointer position to a value only for horizontal tracks, so a vertical slider always ends up at its inner minimum. Setting the values of handle 1 or handle 3 also checks their ordering as if pixels grew in the same direction as values, which is wrong for a vertical track. Both orientations should behave the same.

The position-to-value conversion runs only when Orientation is Horizontal and step is non-zero. On a vertical track, value stays 0 and is then clamped up to InnerMin, so the handle snaps to the minimum. The step is signed, and the vertical value-to-pixel mapping elsewhere counts down from rRange.Bottom, so the same arithmetic should work vertically. I am dropping the orientation test and keeping only the step != 0 guard. A zero step still falls through to the clamp, and the existing return of 1 above stays as it is.

The two setters compare raw pixels: handle 1 is accepted when pix <= m_PixelPos3, and handle 3 when pix >= m_PixelPos1. Vertically, larger values map to smaller pixels, so the valid side is reversed. I am flipping each comparison by orientation rather than comparing values, so the pixel checks stay consistent with how m_PixelPos1 and m_PixelPos3 are stored. Equal pixels stay allowed in both orientations. Tests should drag a vertical slider and check the resulting value. They should also confirm that setting handle 1 past handle 3, or handle 3 past handle 1, is rejected in both orientations and accepted at equality.